The instrument tests have two tests that do nearly the same thing: run a 2600 sequence against the simulated analyser and check that the readings give a peak. One builds its method table by hand with small string helpers. The other runs the built-in default table for an EPA 1631 regular sample row but checks less. The hand-written table does not match any real method and has to be kept in sync with the file format by hand. I want one test that runs the real default table, with the stricter checks, and no hand-built table text.

The older test, RunsASequenceAndItsReadingsGiveAPeak, builds an ETF string with EtfBlock and EtfStep. It writes a Header block and four steps: HeaterA at 200, AD24Start, an AD12 process-value scan, and Done. It also sets up the lamp wizard's readings, makes the analyser's line period, peak delay and peak width short, and collects AD24 data into a DataPoints. It then checks the commands that are not reads in two parts, checks that the R lines come in order R1, R2 and so on, checks that the number of readings is between 50 and 70, and checks that neither the analyser nor the device is still busy. The newer test, RunsTheDefaultTableOfASampleRow, gets its text from ETF_ETFX_Resources.GetDefaultTextOfSample_ETF_ETFX for EPA_1631 and RegularSample. It checks the full list of commands that are not reads in one go, then runs DetectPeak.ExtremumNew and expects one peak about 1 above the baseline. It does not set up the lamp wizard, and it does not check the order of the reads, the reading count or the idle state at the end.

So the same path is covered twice. One copy tests an invented table that no user ever runs. The EtfBlock helper hard-codes five description/value pairs per block and the `value{i},0=` key form. It is a second copy of the file format that can drift from the real parser. I would rather exercise the table the application actually loads for a sample row.

I will keep the older test's body, because it has the lamp wizard setup, the checks on read order and count, and the idle check. I will swap its table text for the default resource. Then I delete the newer test, carry its summary comment over, and rename the kept test RunsTheDefaultTableOfASampleRowAndItsReadingsGiveAPeak. That way the name says what it runs. EtfBlock and EtfStep then have no callers, so they go, and so does the System.Text using that only StringBuilder needed. Before deleting the newer test I should confirm that the kept test's peak check still covers what the newer one checked. If it does not, I move that peak check across.

The expected commands change with the table. The default table loads the valve and pump first ("A6,1,2", "A11,2048,2"). Its heater command is "A1,200,3", not the hand-built "A1,200,2". After G0 and G500 come the "!20" scan, then the fan "A3,1,3", then the two D lines. I split the assertion at six commands instead of four. The R lines are filtered out before either part, so the interleaved reads do not break the order. This keeps the separate check that the reads are numbered in sequence.

The edge case I am least sure of is the reading count. The 50 to 70 range was tuned to the hand-built table, where the Done step came at time 6. The default table's timing for AD24 acquisition may differ, so this range needs a careful look against the real step times. The same goes for the peak delay of 350 ms. It has to land inside the acquisition window with the 20-reading baseline still before it. The lamp wizard readings should not depend on which table runs, but I will check that they still match the default table's AD12 scan.

The merged test should pin down these things. The default EPA 1631 regular-sample table creates a RunSequence. It ends with EndedByDoneCommand. It sends exactly that ordered list of commands that are not reads. It reads lines one at a time in order. It yields a reading count in range and a single peak of about 1 over the baseline. It leaves the analyser and device idle.